A rotation tween on UXTween does not land where it should. Tweening RotationZ from 0 to 90 should leave the object at exactly 90 degrees on Z with X untouched. Today the angle drifts away from the requested value. Scale and mesh colour tweens also need to be checked that they finish on their end values.

In UXTween's per-frame property update, the RotationX, RotationY and RotationZ cases call transform.Rotate with the eased value for one axis and the current euler angles for the other two. Rotate is relative, so every frame adds that triple on top of the existing orientation. Two things go wrong. The tweened axis collects the sum of all the intermediate values instead of the current one. The untouched axes get their own current angles added again each frame, so any non-zero X, for example, keeps growing. The fix is to assign eulerAngles outright: the tweened axis takes changeVal and the others keep their current values. This matches how the tween is meant to work, setting the absolute eased value each frame, which is presumably how the scale and colour cases already behave.

The test should build a cube with a MeshRenderer and run a RotationZ tween from 0 to 90 over 3 frames. Z should be 90 to three places and X exactly 0. Then a ScaleX tween with EaseInOutCubic should end at 2. Last, a ColorG tween should end at 0 on the material, with red still 1.